The detection loader and spawner in DataGenerator are hard to read. The flux and hydrogen-column scale factors are written as long strings of zeros, which are easy to miscount, and the prefab spawn position is written out by hand. The code should state these values plainly without changing what it does.

DataGenerator scales each detection's flux into det.obsflux by multiplying it by a literal one followed by twelve zeros. It scales nh into det.nhgal by dividing it by a literal one followed by twenty-two zeros. A reader has to count digits to confirm these match the "E-12" and "E+22" units that dataObject shows in its labels. Writing them as 1e12f and 1e22f gives the same float constants and makes the link to those labels obvious. I keep multiplication and division as they are rather than folding them into a single reciprocal. That keeps each conversion's direction visible, and it avoids a small rounding change from a 1e-22f literal.

The spawn call builds a new Vector3(0, 0, 0). Vector3.zero is the same value and reads more clearly.

This is part of a wider tidy-up across dataObject and haptics, and behaviour should not change. A quick check is enough: load the catalogue, confirm obsflux and nhgal still come out the same for one known row, and confirm the instantiated objects still start at the origin under dataHolder.